The Draw button for a splined-shaft hob can become enabled while the other side still has invalid input. Fixing every error on the hob fields enables drawing even if the shaft fields are still wrong. Drawing should stay blocked until both the hob and the shaft are free of errors.

In the hob model's validation, CanDraw is set to !HasErrors, and the shaft model does the same with its own base.HasErrors. The flag is shared, so whichever model validated last decides it. Correcting a hob field re-enables drawing regardless of the shaft, and the reverse also happens. The save flags are separate (CanSaveHob and CanSaveShaft), so only drawing needs the combined condition.

I'll make the hob side also require that HobForSplineLineVM.Shaft has no errors, treating a null Shaft as no errors. The shaft side gets the mirror check against Hob. I'd rather not introduce a new aggregate property on the view model. This way keeps the existing assignment points. CanDraw should also raise PropertyChanged so the button refreshes. A test should cover this: with an invalid shaft, clearing the hob errors leaves CanDraw false, and fixing the shaft then sets it true.